When reception lists the services an assistant performs, each entry carries only the assistant's percent and calculation-basis fields. Reception cannot see the service's teeth, office, clinic, price, code, custom code or title, or the assistant's share for each shift (default, holiday, morning, evening, night). These details should come back with each service so reception can price and pick it.

This response class in the Assitant responses namespace carries the assistant's financial percents and a non-nullable CalculationBasisPercent that always serializes, as 0 when unset. It has nothing that describes the service itself. I will add the descriptive properties under the same names CenterServiceDetail probably uses: Tooth, OfficeId/OfficeName, ClinicId/ClinicName, Price, Code, CustomCode, CustomTitle, ServiceDetailCustomIds and ServiceDetailTitle. A CenterServiceDetail-to-response map in ClinicMappingProfile can then fill them by convention, with no hand-written mapping. Tooth and ServiceDetailCustomIds use the domain entity types, so this file needs the Domain.Entities usings.

The per-shift shares do not fit that pattern. I will add one property each of type AssistantCenterServiceCostResponse for the default, holiday, morning, evening and night share. Each holds an amount or percent plus the calculation basis. Those values probably come from the assistant's own service records, not from CenterServiceDetail, so I still need to check how the service layer fills them. A test should map a CenterServiceDetail and check that the descriptive fields carry across. It should also check that a shift with no configured share comes back null, not as a zeroed object.